Removing history tracking from a database has to drop exactly the three history triggers (update, insert and delete) that each user table carries, and nothing else. Other triggers that users put on the same tables must survive. Today nothing pins this down, and a wrong name filter could leave history triggers behind or drop a user's own trigger, so it needs a regression check.

FdHistoryCommonClass.CancellaTriggersInTutteLeTabelle takes a database, two boolean flags and a message by reference, and returns success. It is meant to walk every user table and drop the history triggers, which are named after the table with the suffixes __Storico_Aggiorna, __Storico_Inserisci and __Storico_Cancella. How it picks trigger names, and what the two flags control, still needs a careful read. A prefix or pattern match on the table name would probably also catch a trigger such as Ordini_Altro. An exact match that misses one of the three suffixes would leave a history trigger behind. If the matching is loose, the fix is to build the three exact names per table rather than filter on a pattern. Any other caller that builds these names should be checked to make sure it uses the same suffixes.

The test should run against a real server, since the behaviour depends on sys.triggers. I create a throwaway catalog with a unique name from the SelveLia connection and drop it in a Finally block. On one table, Ordini, I create the three history triggers plus an unrelated Ordini_Altro, and assert that four exist. I call the method with both flags True and use the returned message as the failure text. Then I assert that exactly one trigger remains and that its name is Ordini_Altro. Checking both the count and the name catches over-deletion and under-deletion alike.